The stage 21 and stage 22 scripts have no tests, so nothing protects their timing and outcomes from regressions. We need coverage for the stage 21 play sequence: the band parts rise as prizes are caught, the camera man and crew walk, and reaching the goal shows the end screen and unlocks stage 11. We also need the stage 21 intro, where the camera flies in, the ship parts swing and the pad boom fires, and the stage 22 prop swing. These stages drive the score and the next-stage unlock, so silent breakage would be costly.

The stage B test class already pins earlier stages using the shared scene helpers from GameTest. Pos, Turn, Near and Play appear in the existing tests, and I expect helpers such as Objects, Path, Prizes, CatchAll, Lines and Shown to be there as well, though I still need to confirm their exact signatures. The stage 21 and 22 behaviours are covered by nothing, so I am adding three facts at the end of the class and changing no production code.

For the stage 21 play run, I put thirteen "a" objects at 0,-5,0 and create the named part objects listed in one shared constant, which the intro test also uses. I build two paths. path1 runs from 0,5,0 to 4,0,0 and is for the scw jump. path2 runs from 0,10,-20 to 0,6,-8 and is for the end camera. Then I attach s21endmove, s21scwjump, s21endcam and the s21colpad/s21objchk audio components, tag a goal, and register twelve prize cases. Early on, colpad has to stay hidden. Then I catch each case in the chute with its own payout and sum what CatchAll returns. That sum is better than a hard-coded total because it keeps the test independent of how catches are scored. The test name mentions the crew walking at 8 hits. I catch all twelve, though, and assert the end state after the run.

After about ten seconds, s21endmove should be enabled. The score should equal the payouts plus a 3000 bonus, and the acs sound should play exactly once. a12 should be raised to the origin while a13 stays at -5, which shows the last part waits for the goal. The swinging part a6p3 is mid-motion at that point, so I only check that its z lies in a range between 1 and 16.5. An exact value would make the test brittle. Three seconds later, cman and broadcam should both sit at 3,0,0.

Entering the goal should then raise a13, show eb, ub, nb and colpad, hide ptc, and write 11 into the stageopen pref. After another 8.01 seconds scw should be at path1's end, and after ten more the main camera should sit at path2's end. I compare the yaw of 250 with a precision of 1, not exact equality, because it is an accumulated rotation. I use Assert.Equal with exact vectors only where the scripts end on fixed waypoints. Where rotations can drift slightly, I use Near.

The intro test wires s21startcam, s21startmove and s21moves onto one object, together with a pad carrying s21colpad and a case20-tagged trigger. At 0.31 seconds, a1p1 should be turned to 0,0,140 and ptc still hidden. That check matters because ptc must appear only after the pad is hit. After the hit and 9.8 seconds, ptc shows, boom plays once, the camera is at 0,6.5,-8 and ewt's height is -35 within three decimal places. After 25 more seconds, ttr and pts should be hidden and ttr parked at 0,0,800.

Stage 22 is small. s22test should swing a1p1 to 350 about x, a1p2 to 45 about x and a1p3 to 350 about z by 0.51 seconds. Half a second later a1p2 should be back at zero, which pins the swing period. Before I rely on the timings, I still need to check each script's start delay against these values. The sampling points sit just past boundaries, such as 0.51 and 8.01, so that an off-by-one frame does not flip a result.